The product details pages cannot show readable names for a multimedia item's type, for where an image link opens, or for a product's rank. Raw enum names like "Same_Window" or "FirstParty" would leak through. These pages need human-friendly labels, and a first- or second-party rank should use the name the site gives it.

The helper class already turns enum values into readable text. For example, time periods get spaces inserted at case and digit boundaries with a regex. The new product work adds MultimediaType (Image, Video) and LinkType (None, Same_Window, New_Window), and the pages also show Rank. None of these has a display helper yet. For MultimediaType I can reuse the existing SplitWords. LinkType uses underscores rather than camel case, so replacing '_' with a space is simpler and more accurate than a regex split.

Rank is different. For FirstParty and SecondParty, each site names the rank through a parameter, so I call EnumExtensions.DisplayName with ParameterType.RankFirstParty or ParameterType.RankSecondParty and the site id. Any other rank falls back to its plain ToString. I still need to check that DisplayName handles a site where the parameter is unset. Tests should pin these cases: "Same_Window" becomes "Same Window", "None" stays "None", and a rank other than first or second party is returned unchanged.